When saving a batch of acceleration trigger events fails, the `Add` method logs the error and carries on as if it worked, so callers think the data was stored. The failure should be logged and still reach the caller, which can then react.

Right now `Add(List<AccelerationTriggerEventData>)` wraps the whole insert in a try/catch. The catch writes the stack trace and message to the error log through `LogHelper.WriteLog` and then returns normally. The comment above the try even says that nothing is rethrown. The uncommitted transaction is discarded when the connection is disposed, so the database stays consistent. The caller, though, gets no signal that the batch was dropped and cannot retry or report it.

I'll keep the logging and add a bare `throw;` after it. That keeps the original stack trace, which wrapping the error or using `throw ex` would lose. Disposal of the connection still rolls back the uncommitted work. I'll also update the comment to describe the new behaviour. Callers of `Add` now have to handle the exception, and those probably still need a look. A test should make the insert fail and check two things: the exception reaches the caller, and an error entry is still logged.